When SWMM time patterns are saved into a SWMM model, none of them reach it. The parameter string is split and the multipliers are parsed, but the model's pattern list stays empty, so [PATTERNS] is written with nothing in it. Each pattern should become one model pattern, with its name, its type and all of its multipliers, so that exported .inp files keep their dry-weather and monthly patterns.

Today the save loop splits sw.Parameters on ';' and parses the values into six-slot arrays. Up to six fields fill a single array; longer lists are read in chunks of six into a fresh array each time. Each array is then thrown away, and nothing is ever added to swmm.patterns. The parsing already works; the only thing missing is a place to put its results. So I create one SWMM.Pattern per object, named after sw.Name, and add it to the model before the chunks are read. Its type follows the multiplier count: 12 means MONTHLY, 7 means DAILY, anything else HOURLY.

For each chunk I append only the filled part of the array, using an ArraySegment of length fields.Length or e. That keeps the zero-padded slots out of the list. I'd still like to check that Pattern's constructor takes these type strings and that Multiplier is a list. A test should save a 24-value pattern and a 12-value pattern. The first should come out HOURLY with 24 multipliers and its last value intact. The second should come out MONTHLY with 12 multipliers, and its line should appear in getAsInpFile().